The test helpers start the Codex desktop stub, but nothing reliably cleans it up. Tests must each quit it by hand, and there is no easy way to launch the real companion server against a test store. I want tests to drive the companion end to end, with leftover stub processes cleaned up automatically.

Today `StartDesktop` returns the raw `Process` from `Process.Start(Desktop)`. Disposing a `Process` only releases the handle and never ends the program. That is why the desktop application test has to call `desktop.Quit(launched, force: true)` and wait for `Inspect` to report no process. The app under test can also relaunch Codex as a different process, so the handle we hold may not be the one still running. I plan to return a small disposable stub that exposes the started `Id` and, on dispose, kills every process named "Codex". That covers relaunched instances too, and the manual quit at the end of that test can go. Killing by name is broad, so the tests sharing it should probably be in the same "processes" collection.

I also need a `StartCompanion` extension on `SecureStore`. It sets `POCKETVIBE_RELAY` and `POCKETVIBE_REQUESTS` and starts `CompanionProcess` on the built server binary. Tests should then check status, the paired phone, `DesktopSession` starting with the stub's id, and restart after a kill.